The timeout dialog's "add time" option hard-codes its coin price of 200 in three places: the balance check, the coin deduction and the analytics report. Changing the price means editing several spots, and the wallet logic could fall out of sync. The price should come from one shared definition.

Right now OnAddTime checks that WalletManager.Instance.Coins is at least 200, calls ConsumeCoins(200) and reports a "spent_coin" event with the string "200". Then it closes the dialog and fires GameAddTimeEvent with 60 seconds. The price is a magic number written three times. If someone tweaks one and misses the others, the player could be charged a different amount than the check requires, or analytics could log the wrong spend. The simplest fix is to read all three from a single named value on WalletManager, MoreTimeCoins, since the wallet already owns coin logic.

The change to OnAddTime relies on WalletManager.MoreTimeCoins. I still need to confirm it exists on WalletManager with the value 200, and that its .ToString() gives the same report string as before. The >= comparison, the 60f time grant and the close flow stay as they are. A test should check two things. With exactly MoreTimeCoins coins, adding time succeeds and leaves zero. With one fewer, nothing is consumed.